Two places build JSON by hand and escape values differently. The message center only escapes backslashes and quotes in sender names, so a name containing a newline, tab or other control character produces invalid JSON. The entity serializer handles these cases. Both should escape values the same, complete way, so any valid name yields parseable JSON.

Right now the entity class has a private EscapeJson that handles quotes, backslashes, \n, \r and \t, and writes any other character below a space as a \u escape. The message center has its own private EscapeJson that only replaces backslash and double quote, and returns null for null. That one is what escapes fromName in the text, image and voice message records. A control character in a sender name therefore breaks the JSON there. I could copy the fuller logic into the message center, but then two copies would drift apart again. Instead I'll put one public EscapeJson on Tools, drop both private copies, and have both callers use Tools.EscapeJson.

The shared version must keep the message center's null behaviour: return null for null input rather than throw, because fromName might be null. AppendFormat then writes an empty string. The entity path passes value.ToString() from a string, int or bool, so a null check there is harmless. Tests should cover names with quotes, backslashes, newline, carriage return, tab and a low control character such as \u0001, checking that the output parses as JSON and round-trips to the original name. They should also check that a null name does not throw.